When a built-in workflow function such as Set Step Value fails, the log message names it as an unknown function with its raw ID instead of its real name. The log should name the failing line by the function's display name along with its workflow line number, so people reading the log can tell which step failed.

GetDisplayName only asks the host. If the host doesn't recognise the ID, it falls straight back to the "Unknown Function. (Function ID: ...)" placeholder. Built-ins like "*SSV" are probably never registered with the host, so every failure message for a built-in line carries that placeholder instead of a readable name. The built-ins seem to already keep their own table of names in BuiltInFunctions.names. The fix is to check that table after the host and before the placeholder. The host keeps priority, so a host that chooses to name a built-in still wins. I also need a null guard on FunctionID, since ContainsKey would throw on null where the placeholder path does not.

The test sets up a Set Step Value line that targets a step that doesn't exist, "{S:Nobody}". It adds that line to the Quantity step at index 3 and then sets Quantity's value. It asserts that the newest MF_LOG message contains "Set Step Value (workflow line 4): The app has no step \"Nobody\".". That pins three things: the built-in's name, a one-based line number, and the error text. Whether the formatting code that produces that prefix already exists still needs checking.